The test display helper builds a layout of units side by side and writes SiteGraphics.ini, but it cannot exercise auto-pan. The layout has no pan path, so nothing moves when the auto-pan timeout expires. A test also cannot change UsePassword, CurrentColorDepth or FalconPort: its own line is written after the hard-coded default, so the file holds the key twice. Navigation tests need a left-to-right pan path and overridable defaults. They also need the opened form wired so that SiteGraphics's routines act on that form's layout. The port should be FalconPort 7 with its "Com8" port file.

Today Prepare adds one unit per name, 300 apart starting at x 100, and saves Site.peldelin. It then empties a port file named Com9 and writes the INI. The INI starts with a fixed block: "[General]", "UsePassword = 0", "CurrentColorDepth = 24" and "FalconPort = 8". The caller's lines come next, and "[Scroll & Zoom]" with "AutoTimeout = 600" is added if the caller gave no such section. Open calls Prepare, creates frmFalconDisplay, shows it and pumps messages.

Auto-pan needs a path to follow, so I'll add two small units named from "P" while building the layout. I'll move the first to (100, 500) and the second to (2900, 500), then make the selection into a pan path. That gives the panning tests a clear rightward motion of the view centre to check. I'll move the port to FalconPort 7 with the port file "Com8", and update the comment to state that pairing and describe the pan path.

For the defaults, I could make callers pass a flag to skip the block. Filtering is simpler: I'll drop each default whose key, the text before "=", matches the key of any caller line. The match is exact string equality, spaces included. An override therefore has to be written as "Key = value", with the same spacing as the defaults, or both lines stay. A caller key with the same name in another section would also drop the default. Section headers never match because they contain no "=".

Open also needs to assign the form's layout to SiteGraphics.Routines.QuadaTra before showing the form. The routines the new navigation tests drive probably work through that shared reference, and it should point at this form's control, not a stale one. Adding the pan units changes the layout's unit count, so the start test can no longer wait for a count of 2. It should instead wait until unit "12B" exists. A test should check three things: the view centre moves right once the timeout passes, user activity stops panning, and an overriding FalconPort or UsePassword line replaces the default and is not duplicated.